A data set value stored as a SOAP string in a parameter list is deserialized with an unrestricted SoapFormatter, so it can build any type. It should face the same limits as repository files: only parameter-list content such as data sets, strings and booleans, with anything else refused.

When a parameter value holds a data set, the code turns the string into bytes with the encoder, wraps them in a MemoryStream and calls SoapFormatter.Deserialize, casting the result to DataSet. Nothing restricts which types the formatter builds. The class already has RepositorySoapBinder, which its summary says allows only what a parameter list holds: the SortedList with its comparer and arrays, and string, boolean or data set values, including the data set's version. It refuses everything else. Today that binder is used only for repository files.

I'll assign a new RepositorySoapBinder to serializer.Binder before Deserialize rather than write a separate DataSet-only binder. The data set payload probably needs the same DataSet and version types, and keeping one list avoids the two drifting apart. I'll also reword the binder's summary to mention data set values. A test should show that a serialized DataSet still round-trips through this path and that a SOAP payload naming some other type is refused.